While the female glides, the fly loop sound and glide particles are started again on every frame the jump button is held. When her glide energy runs out mid-hold, the sound and particles keep going and her reduced glide gravity is not given back. Effects should start once per glide, and all of them, gravity included, should end when the glide ends for any reason.

In the falling branch, each frame with FemaleJump held and Energy above 0 sets female.isGlide, calls MasterAudio.PlaySound for "SFX_Power_Fly_Loop_02", activates glideParticles and plays its ParticleSystem. That restarts the loop every frame, and it does so even when Energy is 15 or less, where the glide probably can't continue. The shutdown block only runs on button release, ground, climb, moss or slime. When the low-energy path clears isGlide while the button is still held, nothing stops the sound or particles. The gravity lowered to character_priorGravityScale / 1.2 also stays until something else resets it.

I'll start the effects only on the transition into a glide, when isGlide is still false and Energy is above 15. I'll also add isGlide == false as a trigger for the shutdown block, so running out of energy cleans up like a release does. There I restore gravity only if it still equals the glide value, so I don't undo a gravity that a climb has set since. FemGlide has the same compounding-gravity problem, so it gets the same save-once, restore-if-unchanged treatment. The tests should pin down three things. At Energy 15, no particles or sound should be active while the button is held. After release, gravity should be back to 100. The interact glide should halve gravity once and restore it on release.